On Mono the editor page misbehaves in two ways. Its version gate sends visitors the opposite way from the start page's gate, and the dialog it redirects to is not found. When the site lookup fails, it redirects to ~/default.aspx, which a case-sensitive server does not serve. The editor should agree with the start page and land on pages that exist.

Page_Editor reads the ProductVersion of mshtml.dll and decides whether to redirect to the Licence.aspx dialog. Its condition is the reverse of the one the start page uses, so the two pages disagree about the same machine. I will make the editor match the start page rather than invent a rule of its own, and I will not change what that gate is for. The redirect target is relative ("SymeZaControls/..."). The editor probably sits in the Page folder, next to Page/Script/ContentSave.aspx, so that URL resolves under Page/ and misses the dialog. Prefixing "../" points it at the real SymeZaControls folder. Building the path from "~/" would also work, but "../" keeps the existing string form and its RND suffix as they are.

The second fix is in the branch that closes objDatabase and redirects when the lookup fails. Mono treats file names case-sensitively, and the file is Default.aspx, so "~/default.aspx" returns nothing. I will use the exact name. It is worth checking other redirects to the start page for the same casing. Tests for the editor should confirm that a missing site ends at Default.aspx and that the gate's redirect lands on a page that is actually served.